The bandwidth gauge wizard saves the entered credentials before it checks that the device answers. If someone types a wrong community string (or a new SNMPv3 set the device refuses), the bad credentials still end up in the database, and every failed try adds more. Only credentials that the device actually accepts should be stored.

Right now `Accept` on the first step calls `base.Accept()` first, which probably persists the community string or credential set. Only after that does it build the `BandwidthGauge` and call `ValidateDevice`. A refused attempt returns false with the "does not answer" message, but the save has already happened. I want to validate first and call `base.Accept()` only on success. SNMPv3 makes this harder: `GetSNMP3CredentialsSet()` probably needs the set to exist in `mSNMP3GroupsTable`/`mSNMP3PrivateTable` before a session handle can be built. So when the group name is new (index 0), I add it through `AddPrivateData.AddCredentialSet` and bail out if that returns 0. If validation then fails, I call `RejectChanges()` on both tables so the provisional rows are dropped. The doc comment should describe the new order.

The test should first submit "wrongcomm" and then "public". It then waits for the message label to move past `HelpTextDeviceCredentials`, picks the interface, and asserts that the CommunityStrings table holds only "public". I am lowering the timeout to 1000 and retries to 0 so the refused probe fails quickly.